The supply parsing in the FujiFilm statistics produces wrong part numbers and descriptions for several report formats. A description with no comma loses its part number entirely. Descriptions containing "Genuine Xerox" in a different letter case get cut at the wrong place, and those that are cut show the part number twice. In another branch, the part number taken after the last comma keeps the comma and surrounding spaces. Supply part numbers and descriptions should come out clean and consistent, because they are what users see and match against in the statistics.

Three separate parsing slips are involved. In the first branch, once the part number is pulled out, the description is rebuilt as the text before the first comma plus the part number in parentheses. With no comma, IndexOf returns -1 and Substring(0, -1) throws. The existing comment says the catch then clears the part number, so a perfectly good part number is lost just because the description has no comma. I only want to shorten the description when a comma exists and otherwise leave it alone. Adding a special case inside the catch would hide the problem rather than avoid it.

In the "genuine xerox" branch, the description has already been rebuilt to end with " (part number)". The existing comment says the phrase is searched in lower-cased text, but the start position comes from IndexOf on the original casing. For "Genuine Xerox", that IndexOf returns -1, so startPos becomes "genuine xerox".Length, and the cut lands somewhere unrelated to the phrase. I will take the index from the lower-cased string as well. Since the two strings have the same length, the offset still applies to the original text. Because the text after the phrase already ends with the parenthesised part number, appending " (" + PartNumber + ")" again duplicates it, so the result should just be the trimmed remainder. The exclusion list of part numbers stays as it is.

In the later branch, the part number is Substring from LastIndexOf(","), which includes the comma and any leading space. The existing comment claims the comma is removed below, but the statement that follows only reshapes the description, so the comma remains in the part number. I will start one character past the comma and Trim. That statement still assumes a comma through IndexOf, which is probably worth a look separately. Tests should cover a comma-less description keeping its part number, mixed-case "Genuine Xerox" giving the text after the phrase with exactly one parenthesised part number, and "desc, 123ABC " giving "123ABC".